A link of the form pfx:exercises:<id> does not play the named exercise's video. A known exercise's link should open that exercise's video. An unknown one should land on the exercises list and be tried again only once, so it cannot loop forever.

Today SendToDeferredLinkPipleline just logs "Deeplink deferred" and appends the link to DeferredLinks. Nothing marks a link as already retried. So a link whose target never resolves, such as an exercises link with an unknown id, can be deferred and replayed again and again. I'm keeping a set of replayed LinkIntents. Taking the deferred links for replay puts them in that set and clears the list under the same lock. Deferring a link that is already in the set logs "Deeplink dropped after its replay" and discards it. The lock is there because links may arrive off the main thread while a replay drains the list. This relies on LinkIntent equality, probably record-like, and that still needs a check.

The exercises route itself should push ExerciseVideoPopup full screen when the id resolves to an ExerciseVideo. Otherwise it should show ExerciseManager and defer the link. The routing and replay callers live elsewhere and need wiring. The tests should check three things: e1 produces a page starting with "ExerciseVideoPopup: Bodyweight squat" and "Playing", an unknown id leaves the Tutorials list showing, and the log contains the drop message after a single replay. The unknown-id test sets the quiet period to 3000 ms so the replay has time to happen.